Filling the outer background of a binary image goes wrong when the first fill does not reach every border region. For example, a foreground wall can split the border background into separate parts. The later passes then treat foreground as background, so foreground pixels and enclosed holes can get filled. Every border-connected background region should end up filled, while foreground and enclosed holes stay untouched.

Today BinaryFillOuter runs binaryFill once, then loops. On each pass it calls FindBackgroundPixelOnBorder on the target itself and, if a seed turns up, copies the target into temporaryBuffer and fills from that copy back into the target. The problem is what the target holds. Filled pixels are 0, but everything not yet filled, foreground included, still reads as the background value. So a foreground pixel on the border, like a wall running to the top row, looks like leftover background and gets used as a seed. Because the fill reads the same copy, it also sees no foreground walls and can run through a wall into an enclosed hole.

My fix is to build the snapshot by ANDing the target with the source into temporaryBuffer, which puts the source foreground back as 0. I then search that snapshot for a seed and fill from it, which replaces the plain copy. I am assuming the And task combines the two images bytewise; that still needs a look. A pixel then reads as background only if it is unfilled background, so the loop ends once no border background is left. temporaryBuffer still needs stride*height bytes, and its comment should say it holds a snapshot rather than a copy. The test should use a wall that touches the border and splits two regions, with a ring holding a hole on one side. Afterwards every background pixel except the hole should be 0, and the foreground and the hole should be 255.